The animated line scrolls through its sprite-sheet frames in the wrong horizontal direction. The horizontal texture offset comes out negative, so the columns are picked mirrored. Each frame should show its own column, counted from the left, with the row selection kept as it is.

AnimatedLine builds its texture offset with a U component of -(uIndex) * size.x. On a four-column sheet, frame 31 (column 3) gives -0.75 instead of 0.75. With wrapping, a negative U lands on a different column than the one the frame index names, so the strip plays mirrored. The V side already counts rows from the top as 1 - size.y - vIndex * size.y, and its comment explains that. Only U needs fixing: it becomes uIndex * size.x, a plain left-to-right count. I prefer this over flipping the tiling or the texture import settings because the comment already describes the intended layout.

The PartsTests expectations now encode the negative values, so they have to change with the code. They should pin down U = 0.75 at frame 31 and U = 0.5 after wrapping to frame 2, with V left at 0.5 and 0.9375. The scale (0.25, 0.0625) is unaffected.